The GDS references read from a universal record are wrong for supplier locators. Each one should carry the airline's record locator, but today it takes a different field of the locator element, so the airline's booking reference never reaches the list. Matching bookings by airline locator depends on this. Separately, the FOID, itinerary and passenger display details are split into one reference per line using this class's own line-separator set. They should use the project's shared multi-line separators, so these lines break the same way as other multi-line text.

The supplier-locator query keeps entries that are non-null and have CreateDateTimeSpecified set. It orders them newest first by CreateDateTime and builds a GdsReference of type Gds from SupplierCode and x.Value. The locator itself is held in SupplierLocatorCode; Value is probably empty or holds something else on this element. So the reference gets the right supplier code next to a wrong or blank locator. The fix is to pass SupplierLocatorCode instead. The filter, the ordering and the Gds reference type stay as they are.

Three queries split a display-detail value into lines: the FOID query, the passenger FOID query, and the one over ItineraryStd, PaxNmListStd and Passenger details. Each calls Split(SplitLines). I would rather use StringExtender.MultiLineSplitters than keep a separate set in this class, because a local list can miss a line-ending form that the shared one covers. I still need to check what SplitLines holds and whether anything else in this partial class uses it. If nothing does, it goes. Both calls use Split with no options, so whether empty lines turn into empty references depends on the separators. I should check that against the old behaviour instead of assuming it.

Tests should cover a universal record with two supplier locators that have different create times. The expected references are SupplierLocatorCode values, newest first, each with its SupplierCode. A FOID detail spanning several lines, with CRLF and LF mixed, should yield one reference per line with no stray carriage returns. The test should also state plainly what happens to a trailing empty line.